The document-header model in Lanveren.Model.DB has no way to read or write the agent code stored on each document. Code that needs to filter documents by agent, or show which agent a document belongs to, has nothing to use. The model should expose the agent code the way it exposes the other header columns.

The class maps the document-header columns to nullable properties such as td_anno (short?), td_numord and td_coddest (int?). A nested class mirrors each property with a string constant of the same name, which is probably used to build queries by column name. There is no td_codagen property or constant, so the agent column can't be selected, bound or filtered. I'll add td_codagen as a short? next to td_numord in both places, keeping the existing ordering. I'm making it nullable because the neighbouring columns are nullable and documents without an agent are likely. I'm using short to match what I expect the agent code's column type to be, but I need to confirm that against the database schema, since a type mismatch would make mapping fail.

The other changes probably add the column to whatever queries, filters or views consume it. A test should load a document that has an agent and one that doesn't, and check that td_codagen comes back as the value and as null.